On Mono, keyboard shortcuts from the context menu of the second list (tlvS) do nothing while that menu is closed. For example, Ctrl+Alt+C does not copy to the clipboard. The main list already handles this. Shortcuts on the second list should behave the same as on Windows and as on the main list, so that keyboard users on Mono are not left without them.

Today tlv_KeyDown handles only tlv.KeyDown. It walks the ToolStripMenuItems of cms, and when one's ShortcutKeys equals e.KeyData it marks the event handled and calls cms_ItemClicked. Mono does not run shortcuts of a closed context menu, so this workaround exists. tlvS has its own menu, cmsS, and gets no such handling, so its shortcuts are dead on Mono. On Windows a shortcut runs before KeyDown, so the handler never sees it. That means widening the handler should not double-fire there.

Rather than copy the loop, I will rename the handler and have it handle both tlv.KeyDown and tlvS.KeyDown. It will take the menu from CType(sender, Control).ContextMenuStrip. This assumes tlvS's ContextMenuStrip is cmsS, which probably needs a check in the designer. Dispatch differs by menu. cms handles its items in ItemClicked, so tlv keeps the call to cms_ItemClicked. cmsS handles them in each item's Click, so for tlvS I call tsmi.PerformClick(). I'll also switch to Continue For on a mismatch for readability. The test should raise OnKeyDown on m.tlvS with Ctrl+Alt+C and check that the clipboard ends up with the same text the menu copy gave earlier.